Several local variables in the login view model have names that are vague or misleading. `isLogged` reads awkwardly, `lvm` is a cryptic abbreviation, and `lastLoginAnonymousId` suggests an ID when it actually holds the app setting stored under the `IsAnonymous` key. Anyone reading the auto-login and anonymous-login paths has to stop and work out what each variable means. I want these locals renamed so each name says what it holds. Login behaviour must stay exactly as it is.

The initialization method sets a local `isLogged` from `CheckForAutoLogin(true)`. It mirrors that value into `UpLoginViewModel.IsBusy`, and in the `finally` block it sends it in `LoginInitializedMessage` and assigns it to `IsBusy`. The property-changed handler casts `sender` to `LoginViewModelBase` into `lvm`, then calls `FinalizeLogin()` when `IsLoggedOn` is true. The device-id path reads `AppSettings.GetByPk(AppSettingId.IsAnonymous.ToString())` into `lastLoginAnonymousId`. That variable is only null-checked, together with whether the last login username parses as a Guid. So it is the `IsAnonymous` setting record, not an ID of any kind, and the current name points the reader the wrong way. I'll use `isLoggedIn`, `loginViewModel` and `isAnonymousSetting`.

I am only renaming. I could also turn the `as` plus null check into a pattern match, or reshape the anonymous check, but that would mix behaviour-adjacent edits into a naming cleanup and make review harder. So the control flow stays exactly as it is.

`isLoggedIn` is declared before the `try` and read in the `finally`, so every use has to change together; the compiler will catch any I miss. The same kind of naming cleanup is going on elsewhere in the module and core code, for example `anonUserResult` becoming `anonymousUserIdSetting` in the registration view model. I should keep the new names in the same style.

Nothing here should change at runtime. If there are tests around login initialization, they should still confirm three things: `LoginInitializedMessage` carries the result of `CheckForAutoLogin`, `IsBusy` ends equal to that result, and `FinalizeLogin` runs only when `IsLoggedOn` becomes true.